Every EDSM lookup (system coordinates, primary star, estimated system value) is sent to one fixed web address written into the code. Users cannot point the tool at a mirror or a moved service without a rebuild. The base address should be settable in the config file.

In MD_Query, both coordinate lookups build their request URL from a hardcoded EDSM host plus "/api-v1/system/?systemName=…&showCoordinates=1". The same literal host is repeated in MD_EDSM and MD_VELRELIN_Functions for the system and estimated-value endpoints. Changing the host today means editing every one of those strings. I am adding a public EDSM_URL in Config_File that holds only the scheme and host. Its default is the current address, so nothing changes unless the config overrides it. Each call site then prepends it to its existing path and query. Keeping the paths at the call sites is enough, since the endpoints differ per call. A full helper for building URLs is not needed.

Config_File reads EDSM_URL from the Path_Settings element and writes it back out, so the setting survives a save. If the attribute is missing, as in older configs, the read fails. In that case the default has to survive, and only ConfigRead_error gets set. A trailing slash in the user's value would give a double slash, and that probably needs a look. A test should check that the default produces the same URLs as now and that a custom value reaches every lookup.